The test helper that builds a quote with a content line attaches the content through the editing manager and calls its own parameterless save. Real users reach this path through the wizard, where a separate business object for the document kind adds the content and saves the editor's DataSet. The test should follow that real path so it catches failures in it.

At the moment the helper creates a Pressupostos manager, adds a PressupostosVendaLinies row with Id_Article 4242, then calls gestor.newRowLineaContent on its own DataSet and asserts gestor.Save(). That proves the editor can save content it added itself. It does not prove the wizard path works, where one object holds the DataSet and another adds to it and saves it. Bugs in the DataSet-taking Save overload, or state that newRowLineaContent keeps on the calling instance, would go unnoticed.

I'll get a second instance from Document.getGestor(Document.TipusDocument.Pressupostos) inside a using block, call newRowLineaContent on it with gestor.DataSet and the first line's Id_PressupostVendaLinia, and assert wizard.Save(gestor.DataSet) returns true. The helper still returns gestor.FilaDocument.Id_Document, so I need to check that saving through the other instance still fills in that id on the editor's row.